Typing in the search box currently breaks the profile-user list: the users of other profiles appear, because the list stops showing only the user chosen in the profile selector. Searching for text that contains %, *, [ or ] also goes wrong, since these characters do not match literally. Search should match exactly what was typed, and the user list should stay limited to the selected user.

ApplySearchFilters builds a `Nazwa like '%…%'` filter from txtFilter.Text and assigns it to every binding source. The only escaping it does is doubling single quotes. In a DataView expression, * and % act as wildcards and brackets have a meaning of their own, so a typed * or % matches anything, and a stray [ probably makes the expression invalid. I'll move the escaping into a helper, EscapeLikeText. It doubles quotes and wraps each *, %, [ and ] in brackets, and it does this in a single pass over the characters, so an inserted bracket is never escaped a second time.

The second problem is bindingSourceProfileUsers. Its Filter is overwritten with the Nazwa condition alone, which drops the IDUser restriction that profileSelector probably sets in its own handler (I still need to check that it uses the same form). To keep that restriction, I'll put `IDUser=<SelectedValue> and` in front of the Nazwa condition when SelectedValue is not null, and leave it out when nothing is selected. This assumes SelectedValue prints as a number.

Tests should cover search text containing O'Brien, 50%, a*b and [x], each matching only literally. They should also check that the user list stays limited to the selected user after typing, and that with no selection it still filters by name alone.